The mysterious shop's refresh popup reads its shop info from the all-day shop, and sends its refresh request for that shop too. So it shows the wrong shop's data and refreshes the wrong shop. The refresh popup must read and refresh the mysterious shop. Its window and buy popup must do the same.

At init, the refresh popup caches `shopInfo` from `MysteriousShopData.GetShopInfo` using `MysteriousShopType.AllDayShop`. Its refresh action later calls `OnMysteriousShopRefresh` with that same type. The init comment says the cached object is read live afterward. Because of that, every value the popup shows comes from the all-day shop, and the refresh request goes to that shop as well. The fix is to pass `MysteriousShopType.MysteriousShop` in both places, so the popup displays the data of the shop it actually refreshes.

The shop window caches its `shopInfo` with the same wrong type, and the buy popup sends `OnMysteriousShopBuy` with it. Both need the same switch, or the window and the popup will show different shops. Other files in this change also touch enum names (`TaskType.DUNGEON`, `MeditationGameState.Wait`), which probably means the shared enum definitions were renamed and all callers need updating. A test should check that refresh and buy requests carry the `MysteriousShop` id, and that the popup and window both read that shop's info.